A student's exam sitting can currently be changed by people and at times it should not be. Another signed-in user who knows the paper's address can open someone else's questions and post answers to them. After a student hands in, the question pages still open and answers are still recorded, so a graded result can shift afterwards, for example when automatic scoring runs again. A paper should belong only to its owner and be frozen once handed in. Other users should get "not found", and the owner should be sent back to their exam list.

Today `Lambaithi` loads the `Dethi` rows and the `Ketquathi` by the `username` and `madethi` taken from the route. It only checks that both exist. It never compares that username with whoever is signed in, and it ignores the sitting's status. `Chambaithi` is looser still. It finds the `Dethi` by id, paper code and question id, then writes `Cautraloi` and the mark. It never asks whose paper this is or whether the sitting is still open. The `userName` form field is sent by the page and could name anyone, so I won't rely on it.

For the page, the simplest fix is to return `NotFound` when the route username differs from `User.Identity.Name`. Then I check `ketquathi.Status` after the existence check. A handed-in sitting, which I take to be status 0, probably redirects to "/ky-thi/user" instead of erroring. That is where the student is going anyway, and it reads better than a 404 for the owner. For the answer post, I fold the condition into the same lookup. The `Dethi` only matches if a `Ketquathi` exists for that `maDethi` with `UserId` equal to the current `UserId` and `Status != 0`. A mismatch falls through to the existing `NotFound`, so strangers and closed sittings look the same and I add no new branches. I capture `UserId` into a local before the query so the expression translates cleanly.

One thing still needs a look. The answer check keys on `UserId`, but the page check compares user names. I should confirm that both refer to the same account for each `Ketquathi`. The only status value I test for is 0 as handed in, so I need to make sure sittings that are still running never carry that value.

The existing exam test should grow to pin this down. After the student answers two questions, a second user ("Saler") requests the student's question page and posts an answer to one of its questions. Both should come back 404. After `Nopbai`, the owner asking for the third question should get a redirect whose Location is "/ky-thi/user", and answering it should give 404. Then I run `IKythiService.AutoChamdiem` explicitly. The user page must still show 3.3 against a pass mark of 5 and "Không đạt", which proves neither the stranger's post nor the late answer changed the grade. The test name should say that no one changes the result.